The data logger config round-trip has two problems. Encoding throws when LoggerName is null, and the constructors never set it, so a freshly built config cannot be sent until a name is assigned. Decoding also never turns manual mode off: a packet that says instant start leaves whatever mode was there before. A null name should encode as empty, and decoding should always reflect the packet's start mode.

Today the encoder calls Encoding.UTF8.GetBytes(LoggerName) directly. GetBytes throws on null, and the existing comment admits the constructors never set a name. Any caller that forgets to assign one crashes when it builds the packet. I'll coalesce to String.Empty. That encodes as zero name bytes, so realNameBytesLength is 0 and the 16-byte cap is untouched. I'm doing it here rather than assigning a default in every constructor, because the encode site is the one place that must never see null. The comment changes to match, keeping the note that truncation at 16 bytes can split a multi-byte character.

On decode, the current code assigns IsManualMode from the low nibble of notused. Per the comment, that setter acts only on true, so any other nibble value leaves an earlier Manual in place. Setting Mode directly is explicit: Manual when the nibble is 1, otherwise Instant. This assumes SelectMode has exactly those two meanings for this field, which I should confirm. Tests should cover encoding with a null name, which should not throw and should leave the name bytes empty. They should also decode a nibble-0 packet into an object already in Manual mode and expect Instant, plus check that nibble 1 still yields Manual.